The XML serialization code in TransportEntities uses misleading or meaningless local variable names for the attributes it writes. In the backup node writer, the variable holding "location" is called xmlName, "backup_created" sits in xmlPtype, and "backup_deleted" sits in xmlActive. Maintainers misread these easily. The locals should be named after the attributes they carry, and the XML output must stay exactly the same.

In this method each attribute is built with xmlDoc.CreateAttribute, given a value, and appended to xmlNode. The local names do not match what they hold. xmlName holds "location", xmlPtype holds "backup_created" (formatted with "f" in cache.MyCultureInfo), and xmlActive holds "backup_deleted" as "1" or "0". The names look carried over from some other writer. That matters because a comment nearby warns that the login appends its own attributes to this same node, so anyone reading the code needs to see which attribute names are in use. I am renaming the locals to xmlLocation, xmlCreated and xmlDeleted. I am not restructuring into a helper, because this is meant as a pure readability pass.

The attribute name strings, their values, the culture-specific date format and the order of appends all stay as they are. Only the identifiers change. The same clean-up is going on in other entity writers, such as numbered xmlAttributeN locals and redundant casts. A test should serialize a backup and check that the output keeps the location, backup_created and backup_deleted attributes with the values they had before.